The generated XMLRules binding classes carry casts and modifiers that do nothing. The Add, Insert and Replace helpers for the Unary, Relational, Logical and Value children cast their argument to Altova.Node. The non-generic IEnumerable.GetEnumerator implementations cast their result to IEnumerator. Several collection GetEnumerator methods are marked `new` even though they probably hide nothing. A doc comment also exists only to justify one of the casts. All of this clutters the code, confuses readers and probably produces compiler or analyzer warnings. I want it cleaned up with no change in behaviour or public API.

In this file each child-element wrapper has three mutators: AddUnary, InsertUnaryAt and ReplaceUnaryAt, with matching ones for Relational, Logical and Value. Each passes its typed argument to AppendDomElement, InsertDomElementAt or ReplaceDomElementAt with an explicit (Altova.Node) cast. Each nested collection also implements the non-generic IEnumerable.GetEnumerator explicitly, and it returns the public typed GetEnumerator() cast to System.Collections.IEnumerator. Above AddUnary there is a summary comment saying the cast matches the base helper's parameter type. That comment documents the noise rather than any behaviour.

The casts are upcasts. UnaryType, RelationalType, LogicalType and Value probably derive from Altova.Node already, so the conversion is implicit and the cast adds nothing. The same is true of the enumerator casts, as long as the typed enumerator classes implement IEnumerator. Before I remove anything I will confirm both inheritance chains. If either assumption is wrong, the compiler will reject the bare argument or return, so mistakes will show up at build time rather than at run time.

One real risk is overload resolution. If AppendDomElement, InsertDomElementAt or ReplaceDomElementAt has more than one overload, such as one taking an object or a string, the explicit cast might currently be what selects the Node overload. I still need to check the base class's signatures for all three helpers. Dropping the cast is only safe if the same overload is chosen without it. The enumerator case has its own trap. Inside an explicit interface implementation, a call to GetEnumerator() binds to the public typed method and not to the explicit one, so removing the cast cannot cause recursion.

The same cleanup applies in two sibling files with identical IEnumerable implementations. In another file, eight collections (Equals, NotEquals, PartOf, NotPartOf, LessThan, LessThanOrEquals, GreaterThan, GreaterThanOrEquals) declare `public new ...Enumerator GetEnumerator()`. When a member hides nothing, `new` only triggers a warning. Dropping it is only correct if each collection's base type has no accessible GetEnumerator of its own. If the base does have one, removing `new` swaps one warning for the hiding warning. So I have to check what those collections inherit from. I am not considering a switch to generic IEnumerable<T> or a restructuring of the collections. That would change the public surface, and the goal is a cleanup with no effect on behaviour.

This is a purely mechanical edit. It must leave every method signature, visibility and call target as it is. I will apply it in all four places together so the generated classes stay consistent with each other. Editing one file and not the others would leave the code harder to read than before. I will remove only the comment whose sole purpose is to explain the cast. The other summary comments stay.

Tests should confirm that behaviour is unchanged. Adding, inserting at an index and replacing at an index for each of the four element kinds should still produce the same DOM children in the same order. Enumerating each collection should yield the same items through foreach over the typed GetEnumerator and through a cast to the non-generic IEnumerable. The build should also show the warning count going down for these files, with no new hiding warnings on the collections that lose `new`.